The mail actions, sending a script's mails and mailing a failed job's error, are still unimplemented. Their placeholders sit in the middle of the main job-processing code. Give them a place of their own so the 'Mail actions' work can proceed without touching the main flow.

Right now `PerformMail` and `SendErrorMail` are static members of `Program` in `Lanrolin.Process`. Both only throw a `NotSupportedException` that points at the 'Mail actions' issue. They sit just above the error-handling method, whose summary covers `SaveOnError`, `PrintOnError` and `SendOnError`. I want to move both stubs unchanged into a separate part of the same `Program` class. Because they stay static members of `Program`, existing call sites keep compiling and keep their access to `Program`'s private members. Extracting them into a separate mailer class would mean changing every call site and loosening accessibility, so a partial part is the lighter route.

For this to work, `Program` has to be declared `partial` with matching `internal` accessibility where it is declared now. I still need to check that declaration. The new part probably needs `Lanrolin.Core` imported for `JobControl`, `Template` and `WJOMail`, and `System` for the exception type. Behaviour must not change. A test should confirm that reaching either mail path still throws `NotSupportedException` with the same message, and that the build still succeeds.